The zombie controller script is hard to read because many of its temporary locals have short, underscore-prefixed names that say nothing about what they hold. Examples are the spawned football target marker, the spit projectile, the shared hit rotation, the piercing bullet, the tank "no armour left" flag, the overlap-sphere results, the slow effect and the corpse sink target. Anyone changing combat or death behaviour has to work out each one from context. Please give these locals descriptive names so the code explains itself, with no change at all to gameplay.

The controller uses throwaway locals like _ft, _e, _brot, _rt, _a, _tank, _col, _c, _s and _t in many of its routines. Some are used once. Others, like _brot, are used across a long hit-handling method: it is the player's rotation captured at the start of a hit and reused for the first blood spawn, the head-pop effect, the piercing-bullet blood and the knockback effect. With a name like _brot you have to scroll back to learn what orientation all those effects get. The tank flag is worse. _tank starts true, flips to false once a still-kinematic footbal part is knocked off, and if it is still true afterwards the game ends. The name hides that it really means "no part was left to remove".

I'm only renaming, and each name follows from what the value does in the code. The marker spawned at 0.1 height over the stored charge target becomes targetMark. The greenExplosion instance pushed forward with force 7 when the melee attack lands while the head is still on becomes spit. _brot becomes hitRotation. In the piercing branch, the look-rotation tilted 90 degrees becomes rotation and the spawned bullet becomes pierceBullet. The tank flag becomes noPartLeft. Both OverlapSphere blocks with radius 3, one damaging the Player and one calling GetKillDamage on Zombies, use colliders and col. The slow particle instance becomes slowEffect, and the point 2 units below the corpse becomes sinkTarget.

I could have gone further: pull the repeated radius-3 overlap loops into a helper, or cache GetComponent<Rigidbody>() in the tank loop. Both would change structure, and the overlap loops differ in tag and action anyway. A pure rename keeps review trivial and the risk close to zero, so I'm stopping there. I also leave the footbalTarget and footbalParts spellings alone. They are fields, possibly serialized or referenced elsewhere, and renaming them could break inspector wiring.

The comment above the tank loop says "_tank turns false", so it has to say noPartLeft now or it will point at a name that no longer exists. I'll search the rest of the file for leftover mentions of the old names. Shadowing is the other thing to check. The new names are common words, so I need to confirm the class has no field or property called rotation, col, colliders, spit or slowEffect. If a local hid a field, it would still compile and quietly change which value is read. The two overlap blocks are in separate methods, so reusing colliders and col there doesn't clash. In the piercing branch, rotation sits next to uses of transform and player, and it must not be confused with transform.rotation. Since it is always read as a bare local, that's fine as long as no member of that name exists.

Behaviour must stay the same everywhere. The charge still ends at 0.5 units from the stored target and only then destroys the marker. The slow routine still stops the particle system after 3 seconds, restores speed and waits 1.5 seconds before destroying the effect. The corpse still sinks with MoveTowards at twice deltaTime until its y reaches the target, then deactivates. None of these conditions or numbers change.

There is probably no automated test for this MonoBehaviour, so the check is a clean compile plus a play-through of each touched path. That means a football charge leaving and clearing its marker, a zombie with its head still on spitting, a piercing bullet skipping the zombie it came from with a cyan trail, a tank shedding one part per depletion and ending the game when none remain, both explosion types hitting inside 3 units, the slow effect fading out, and a corpse sinking and disappearing. If there is an edit-mode test harness, one useful check is that the tank end-game only fires once no kinematic part is left.